The colonists' AI rules cannot run. The shared helpers every rule relies on still throw "not implemented": walking to a target, fetching the nearest free resource, heading to an airlock, deciding who may work, build, carry or mine, and choosing what to repair. As a result no colonist or bot can act. Colonists never eat a carried meal, never go for work, never arm against intruders and never fix damage. These helpers need real behaviour so the rule set can drive characters through a game the way it does each frame.

Every helper in this base rule class throws NotImplementedException, tagged "colonists" or, for findBuildableToRepair, "maintenance". Any rule that tries to move a character or pick a job therefore fails. The character class now has a real walk: a path, a next node, a destination and an airlock it leads through. It also has fitness checks and load state. The helpers can be written on top of those, and that is all they need to be.

goTarget is the base of the others. If a location other than Location.Unknown is given, I set it on the target first, then ask character.startWalking. If the walk cannot start I return false and leave the indirect target alone. I set setIndirectTarget only after the walk has started, so a failed attempt leaves nothing stale behind. goGetResource uses Resource.findFree, and goToNearestAirlock uses Module.findClosestAirlock from the character's position. Both return false on null instead of passing null along.

goToBestAirlock is the one case where the code points toward a second approach: pick an airlock myself and walk there first. I will not do that. The walk already routes through the airlock nearest the destination when the target is on the other side, so walking straight to the destination does the job. Picking the airlock here would duplicate that logic and could choose a different one.

The predicates stay short. canWork requires the character to be fit for work, not loaded, and not of a specialization that SecurityManager has on alert. Guards on alert duty should not drift off to chores. canBuild is looser: fit for critical work and not loaded, with no alert check. That lets construction, transformer fuel and emergency food go on during an alert. hasBuildPriority tests Character.Flag.Build or UsesSparks, covering builders and welders. hasMinePriority tests flag 1 for miners. hasCarryPriority is true unless the character has any of flags 4, 32 or 512. Per its comment, those are the kinds that restore, fight or keep the food going, and they stay at their trade while workers and bots carry. I should check these raw flag values against the Flag enum.

For findBuildableToRepair, an extremely damaged interior construction comes first, but only if it is damaged for this character's specialization. Otherwise I take the nearer, by squared distance, of the damaged construction and the damaged component that Construction.findDamaged and ConstructionComponent.findDamaged return. I skip exterior ones the character cannot survive at. Either search may return null. Interior buildables skip the survivability check.

Tests should exercise these helpers through whole rules rather than one by one. A hungry colonist carrying a meal should eat it. Needs should fall at their rates, and low needs should stop work. A worker inside should run from a nearby intruder. Armed guards should clear intruders and end the alert, and a gun should arm a worker only on red alert. Tests for repair choice and for airlock crossing are still worth adding.